In the second minigame, the start, correct and wrong screens never go away when the game asks for them to be closed. They pile up over each other, and Unity complains about destroying assets. Also, the first question's answer texts are built before the current food is known, so they may not match the food shown. Screens should close properly and the first question should match its food.

Right now `Instancia` in `Gerenciador2` calls `Instantiate` on the `TelaInicio`, `TelaCerto` and `TelaErrado` prefabs and throws away the returned object. The matching destroy method then calls `Destroy` on those same prefab fields. So it targets the asset instead of the copy in the scene. The spawned screen stays, and Unity probably logs an error about destroying assets. Cloning again is not the fix. I will keep the instances in three private fields, `inicio`, `certo` and `errado`, assigned from `Instantiate`, and destroy those instead. One field per screen fits the existing string switch and needs no lookup by name. If destroy runs before a screen was ever created, the field is null. I still need to check that `Destroy(null)` causes no trouble in that path. Creating the same screen twice before destroying it would leave the first copy orphaned, as it does today.

In `Start`, `GeraTextos(alim_atual)` runs right after the start screen is instantiated. `alim_atual` is probably not set to the first item yet. I will pass `matriz_itens_escolhidos[1]` instead, which is probably where the draw loop puts the first food. I should confirm the loop's starting index. A test should check that, after a screen is dismissed, no object of that screen remains, and that the start screen's texts match the first chosen food.